An order whose creation is uncertain must stay held until the operator confirms it, and that confirmation must hold. Today, confirming "no ticket, retry" probably does not survive a restart: the order comes back as uncertain. Assigning a table, to the order alone or alongside another order that requested the same table, must not quietly release it. Stale lines left by orders that have already left the queue must not stop a new uncertain order from being recorded.

`ConfirmNoTicketAndRetry` only flips the item back to Pending inside `UpdateItem`. The `.creation-uncertain` sidecar next to the queue file still holds the order's line, with the order ID before the first `|`. On reload, that line probably marks the order CreationUncertain again, so the operator's decision is lost. I'll note inside the update whether the order was actually released, meaning it was uncertain and had no ticket. Only in that case will I rewrite the sidecar atomically without that order's line. If the order is not uncertain or already has a ticket, its line stays and the return value is unchanged. The test should call the method on the reloaded store, open a fresh store, and expect Pending.

I also want to pin down behaviour that probably already holds but is easy to break. After `ProcessNow` on an uncertain order, `AssignTable` on it returns false. `AssignMatchingRequestedTables` from another order counts only that other order, and the uncertain one stays CreationUncertain. For the sidecar, I'll seed it with 1000 lines for orders no longer in the queue, restart, and call `RecordCreationUncertainDurably` for a live order. A fresh store must still see that order as uncertain. How the recorder treats a large sidecar still needs a look: stale lines must not crowd out or block the new one.